In the secondaries upload-confirm path, the 6-byte buffer holding the primary's address and upload port before the 8130 callback goes out is named `target`. That name hides what it holds. A clearer local name is wanted so readers see what goes on the wire, with no change in behaviour.

Right now, when `host.Uploads.Confirm` returns non-null, the code builds a Latin-1 callback string from the downloader's peer name, the source handle, the source name and the path. It then fills a 6-byte buffer called `target` with `primary.PrimaryAddress` as a little-endian uint32, followed by `host.Uploads.Port` as a little-endian uint16. It appends that buffer to the callback and frames it as packet 8130. Those six bytes are an address-and-port pair, but `target` reads like a destination peer or a file. Calling it `endpoint` matches how the related code elsewhere is being named, where "endpoint" now means address plus port and "address" means the bare IPv4 value.

This is only a local rename, so the byte layout, the write order and the frame contents stay exactly the same. I am not pulling this into a helper, because it is written in one place only. A test, if any, should check that the 8130 payload is the callback followed by the six address and port bytes in little-endian order.